Settings panels are inconsistent about keyboard and gamepad focus. The shared panel code picks entries without checking whether they are interactable, so Home, End or opening a panel can land focus on a disabled entry. It also only ever scrolls the list fully to the top or the bottom, whatever entry it selects. Some panels keep their own copies of "go to first or last element" and "redo the layout", and these drift apart. Every panel should focus only usable entries, keep the focused entry in view, and share one behaviour.

Today the base panel has one helper, scrollToIndex. After timeToFocus, it takes every Selectable under the panel with GetComponentsInChildren, with no interactable filter even though its summary says so. It clamps the index, or takes the last entry for INDEX_BOTTOM, and selects it. Then it sets the ScrollRect to 1 or 0, depending only on whether the index was INDEX_BOTTOM. OnEnable and the Home/End handling in Update all go through it. The Top10 window instead calls its own MoveTo_Element with firstElement and lastElement. The Systems window calls its own UpdateLayoutGroup after each genre toggle. These are the copies that drift.

I want one notion of "the panel's entries": the interactable Selectables in hierarchy order. firstObject and lastObject come from that list. The central routine takes a Selectable, not an index, because subclasses already think in terms of elements. It waits for timeToFocus so freshly built entries exist, and returns early on null, for example when a panel has no usable entries. It selects the entry and sets verticalNormalizedPosition from the entry's position in the list: the first entry maps to 1 and the last to 0. This is better than a fixed top or bottom, because it also brings a middle entry roughly into view. scrollToIndex stays for existing callers, mapped onto the same routine. I also add a variant that focuses whichever toggle is on, falling back to the first entry, for list panels that reopen on their current choice. Last, a layout helper waits the same focus delay and then forces a rebuild of the panel's RectTransform.

Edge cases need care. With a single entry the scroll fraction would divide by zero, so I only touch the ScrollRect when there are more than one. An "on" toggle that is not interactable is filtered out, so focus falls back to the first usable entry. An out-of-range index used to clamp to the last entry. It now gives ElementAtOrDefault's null, so nothing is selected, and any caller passing a large index needs a look. The scroll position is proportional by count, not by pixel height, so uneven entry heights are only approximated.

Elsewhere, the Top10 window's Home/End and the Systems window's genre setters switch to the shared helpers. Their private versions can probably go once nothing else uses them.

A test should pin down four things. Home and End select the first and last interactable entries, skipping disabled ones at either end. Opening a panel focuses the first usable entry. The scroll value is 1 for the first entry, 0 for the last, and in between for middle ones. A one-entry or empty panel neither throws nor moves focus oddly.